Every time a texture is scaled, a new GPU render target is created and then left alive. It is never released, and it stays set as the active render target. If you scale textures often, GPU memory keeps growing. Scaling should free its intermediate render target afterwards and leave no render target active. The scaled texture should also have its pixels uploaded before it is returned.

Right now `_gpu_scale` allocates a fresh `new RenderTexture(width, height, 32)` on every call and sets it as the render target through `Graphics.SetRenderTarget`. Both public paths then call `ReadPixels` from that active target. Nothing in either path ever releases the render texture or clears `RenderTexture.active`, so every scale leaks one render texture. The returning variant also calls `ReadPixels` into `result` without `Apply`, so its data never reaches the GPU. I'll draw from `RenderTexture.GetTemporary` instead, because temporaries are pooled and can be handed back with `ReleaseTemporary`. `_gpu_scale` doesn't return the target it creates, so after each `ReadPixels` I'll get it back from `RenderTexture.active`, set active to null, and release it. Keeping `new` plus an explicit `Release`/`Destroy` would also work, but it gives up pooling when scaling is repeated.

The order matters here. The release has to come after `ReadPixels`, because that call reads from the active target. In the returning path I'll also add `result.Apply(true)`. Any other callers of `_gpu_scale` probably need a look so they release the temporary too. A test should check that `RenderTexture.active` is null after each scale, that the scaled pixels are still correct, and that repeated scaling doesn't grow the count of live render textures.